The 1D symbology encoders (Matrix 2 of 5, Code 11, Codabar, Code 128 and the others) still refer to the bar element type through `Barcode2` and to the text helper as `Text2.StringConverter`. Those namespaces and types have been consolidated, and the shared text utility now lives in `Text` as `TextConverter`, with bar elements under `Barcodes`. The encoders need to refer to the new names so the project builds. Encoding behaviour must stay the same.

The Matrix 2 of 5 encoder imports `Text2` and calls `StringConverter.convertToString` to build its human-readable text. Its `translate`, `encodeCodewordsToBarMatrix` and private `WritePattern` are all typed on `Barcode2.BarElement`. The shared types have moved, so these references have to point at `Text.TextConverter` and `Barcodes.BarElement`. The overrides must match the base `BarcodeEncoder` signatures exactly, so the return types of `translate` and `encodeCodewordsToBarMatrix` have to change along with it. I will leave `Barcode2.TextSymbol` alone, because the sibling encoders still use it.

This is a rename and nothing else. Array sizing through `GetModuleCount`, the per-slot construction loop, the start pattern write and the null return from `encodeCodewordsToBarMatrix` all stay as they are. The same edit is needed across every encoder: Code 11, Codabar, the interleaved variant with `PadToEven`, and Code 128. The Code 128 encoder sits in `App.Barcodes`, so there `Barcodes` would bind to its own namespace segment. It needs `global::Barcodes.BarElement` and `global::Text.TextConverter`. In `Barcode.Symbologies` the plain names should probably resolve correctly, but I need to confirm that nothing else in scope is called `Text` or `Barcodes`. A test should encode a fixed digit string and pin down the exact bar sequence and the HRI text, so that the renamed calls are shown to give the same output.